The blitz tests in FriendPlayTests each repeat the same eight-step preamble to reach the Clash pre-match panel. The steps are: start the host, wait for MainMenu, tap through the career HUD and the first level's highlight, close the pre-level panel, tap _ClashBtn, and wait for "Blitz Pre Match". That duplication makes the tests noisy and fragile. If the route to the Clash panel changes, every copy has to be fixed by hand. I want one shared way into that panel, so that each test reads as what it actually checks.

Two blitz tests open with the identical sequence of taps and waits. Both start GameHost with mDataPath and wait up to 3000 for MainMenu. Both tap _CareerButton, Later, FirstLevelHighlight and the PreLevelUI close button, then _ClashBtn, and wait up to 300 for the "Blitz Pre Match" state. The first test has a comment explaining the route; the second has none. Only after this preamble do the tests diverge. One checks that BlitzPreMatchPanel is shown and that the random blitz scenarios are non-empty. The other taps playButton and goes on to restarting.

I'll pull the common prefix into a private helper, OpenClash, and move the route comment onto it so the explanation lives in one place. I'm deliberately stopping at the "Blitz Pre Match" state assertion. I'm not folding in the isShown check, because the second test doesn't make it and I don't want to add assertions it never had. The helper keeps using Assert inside, so a failure still points to the step that broke. The same consolidation is happening in the tutorial and match tests, so this keeps the suites consistent.

Behaviour must not change. The timeouts, the tap targets and their order all stay identical, and each test still calls GameHost.Start itself through the helper, so per-test isolation is unaffected. I don't need a new test. Both existing blitz tests should still pass unchanged, and that is the check that the refactor kept the route to the Clash panel intact.